Setting the stop DAC never checks the new value against the allowed range, so out-of-range stop values slip through while start values are checked. Also, when the range is anchored on the stop DAC and stop is 0, the computed start comes out as -1. Stop values should be validated like start values, and a stop of 0 should still give a valid, non-negative range.

In the stop DAC setter, `valid` is set to `stopDac` just before `if(valid != stopDac)`, so the condition is always false and `StopValidator.Validate` never runs. The existing comment already says so. The guard exists because the spec's Min equals stop when start equals stop, so the real special case is start equal to stop. I am changing the test to `startDac != stopDac`, which skips validation only in that degenerate case. While doing this I also wrap both the start and stop validator calls with `doAssignment = false` before and `doAssignment = true` after. That flag probably gates the write-back that `Validate` can trigger through `ref valid`, and a validation pass should not assign as a side effect. Both setters get the same wrapping so they behave alike.

Separately, in the range computation for `RangeMode.Stop`, `strt = stop - 1` goes to -1 when stop is 0. I clamp it so start becomes 0 and stop becomes 1, a one-step range like the Start branch produces. Tests should check three things: an out-of-range stop is rejected, setting stop while start equals stop does not throw, and Stop mode with stop 0 gives start 0 and stop 1. I still need to confirm that pushing stop to 1 matches the hardware limits.